When a caption is set to appear above the barcode, the generated image is sized as though the caption used the control's base font. If the caption uses its own larger font, the image can come out too narrow and the caption is clipped at the edges. The image should always be wide enough for the caption as it is actually drawn. Separately, two internal names are misleading. One holds the height of the top caption band but reads like a bar scale. The other controls human-readable text in every position, not only below the bars. Both slow down maintenance.

The top caption is drawn in its own font, but the check that sizes the image for it is not. Near the end of the width calculation, the code measures captionAbove with baseFont and converts the result from points to pixels through imageResolution. If that value exceeds barcodeWidth, it widens the image and recenters the bars by recomputing leftMargin from countSize. Wherever the caption font differs from the base font, the measured width is wrong. A larger caption font is the case that matters, because the image ends up narrower than the text painted into it.

The fix is to measure with captionFontAbove, probably the same font the caption is painted with. I still need to check the drawing path to confirm that, because the point of the change is that measuring and drawing agree. I considered padding the width or scaling the base-font measurement. Both are guesses, and one MeasureString call with the right font removes the mismatch itself. Both places in the condition need the new font, the comparison and the assignment, or the image would be widened to the wrong value. The points-to-pixels conversion and the leftMargin recentering stay as they are.

While I am in this code, I want to fix two names that keep misleading readers. barScale has nothing to do with scaling bars. It is the height of the top caption band. Every use adds it together with captionSpacing when captionAbove is non-empty: the composite top offsets (normal2D_Top, PDF417_TopTick, FakeTopTick), the total barcodeHeight, and the argument passed into the PDF417 and MicroPDF417 constructors. I will rename it topCaptionHeight. showBottomText is also wrong. It gates the human-readable text at any hrTextPosition, including AboveBarcode, where it pushes the composite down by measuredTextHeight plus scaledTextMargin. It also controls text width, the EAN-13 offsets and the final DrawEncodedText call. I will rename it showText.

Both names are shared across the control's layout and drawing code. Another file's comment already describes the caption height as a field. The rename therefore has to reach every file that reads these identifiers: the other composite layout routines, the expanded and stacked paths that compute sglCurY and position, and wherever the fields are declared and set from public properties. The rename must not change behaviour. The Code 128 composite path still assigns zero to the field before building the CC-C PDF417, and the comments there describe that. I will update those comments to the new name so they stay accurate.

A few edge cases need attention. With an empty caption, MeasureString returns zero width, so the widening branch is skipped as before. If captionFontAbove is smaller than baseFont, the image is no longer widened for a caption that was never that wide, so some existing outputs may get narrower. That is correct, but it is a visible difference. When the caption font equals the base font, results are identical to today.

Tests should render a barcode whose top caption is too wide in a large captionFontAbove to fit the bars. They should assert that the image width is at least the caption's measured width in that font, and that leftMargin centres the bars. A second case should use a caption font equal to the base font and confirm unchanged dimensions. For the renames, existing layout snapshots covering captions, text above the barcode, and Code 128 and DataBar composites should still match exactly.